When the form fills the development-length/splice table and the two cover-factor (lambda) rows for top and bottom bars, each grid opens with a cell already highlighted. That highlight looks like a chosen or flagged value, which misleads users reading the results. The tables should show with nothing selected.

In the routine that fills these grids, a loop writes strs12 of CoverFactor for each bar into LamdarcTop.Rows(0) and LamdarcBot.Rows(0), and LdSpliceTable is populated too. A DataGridView normally selects its current cell, usually the first one, once it holds data. So after the fill, each grid shows a highlighted cell the user never clicked. That is the stray highlight. The routine then sets ReadOnly on TopLd, TopSplice, BottomLd and the others from Br.UserDevelopment, and I am leaving that unchanged.

The fix is to call ClearSelection on all three grids right after the loop, before the ReadOnly toggles. This wipes the selection the refresh left behind and changes none of the values. I prefer this to setting CurrentCell to Nothing because ClearSelection is simpler. It also leaves the grids usable when UserDevelopment makes them editable.

One catch is that the grids may auto-select again when they first become visible, so I still need to check the form's load path. A test should fill the grids and then assert that SelectedCells.Count is zero for each one.